The gameplay scripts are full of redundant casts, such as wrapping `this` or a gun in `(Component)`, or casting `Instantiate` results. These make the code noisy and hard to read. I want them removed across the scripts while behavior stays exactly the same.

In `WeaponsController`, `currentGun` is cast to `Component` before `SendMessage("playAmmoOutAnimation", ...)` is called. That cast does nothing because the gun type already inherits `SendMessage`. When a projectile copy is made, the result of `UnityEngine.Object.Instantiate(prefab, origin, Quaternion.identity)` is cast to `ProjectileBehavior`. The generic overload already returns the prefab's type, so that cast is probably redundant too, though I'll check that `prefab` is declared as `ProjectileBehavior`. The same noise shows up elsewhere, for example `((Component)this).transform`, `(UnityEngine.Object)x != null` and `((Array)arr).Length`.

I'll simply drop the casts rather than introduce helpers or wrappers, so the call sites stay the same. One thing to watch is the `(UnityEngine.Object)` casts around null checks. Removing one keeps Unity's overloaded equality only if the variable's static type already derives from `UnityEngine.Object`, so each one needs a look. The code should compile unchanged and behave as before, so the existing tests should pass with no new ones needed.